GameSeatControl writes its visual state names ("StateEmpty", "StateTaken") and the group name "SeatStates" out as string literals, both in its TemplateVisualState declarations and in its GoToState calls. A typo in any copy silently breaks the seat's state switching. The names should have one shared definition. The redundant cast on the LobbyControl parent lookup should also go.

Today the seat control names the same two states in two places. The attributes declare "StateEmpty" and "StateTaken" in group "SeatStates". The update method calls VisualStateManager.GoToState with the same literals, going to StateEmpty when SeatState is PlayerStates.Empty and to StateTaken otherwise. Nothing ties the declaration to the call, and GoToState returns false rather than throwing when a name misses. A misspelling would leave the seat stuck in its old look with no error. I'll refer to names defined in GameVisualStates (StateEmpty, StateTaken, GroupSeatStates), which I still need to confirm exist or add. They must be compile-time const strings, because attribute arguments can't use static readonly fields. Their values must stay exactly the current literals so existing XAML templates still match.

While I'm here, the LobbyParent getter casts GetParentByType<LobbyControl>() to LobbyControl. That generic call probably already returns the typed result, as other callers rely on, so the cast is noise. The getter still walks the tree on each access. A test should check that a seat with an Empty state goes to StateEmpty and that any other state goes to StateTaken.